The UI test helpers for simulating clicks, raising protected control events, and answering file or folder dialogs are copied across several test classes. Each class has its own variant, and ExcelImportTests has to reach into NameListTests to use them. One shared set of helpers is wanted, so tests stay consistent and no class depends on another's internals.

Right now ExcelImportTests calls NameListTests.AcceptNextDialog and NameListTests.Click. DrawTests and SettingsTests each define their own private Click, and SettingsTests also has Raise and OnDialog. The two dialog helpers also differ in behaviour. NameListTests' version takes the first open form named DialogForm, even one that was already open, and it has no fallback if clicking fails. SettingsTests' OnDialog ignores forms that were open beforehand, checks Visible, and cancels the dialog if its action throws, so a test fails instead of hanging. I'm moving Raise, Click, OnDialog and AcceptNextDialog into the UI module, with AcceptNextDialog built on OnDialog so it gets the safer behaviour.

Because UI is a Module, its members can be called unqualified. ExcelImportTests can then call AcceptNextDialog and Click directly. The other classes drop their copies, and the reflection calls for OnKeyUp and OnDragDrop go through Raise. With AcceptNextDialog now skipping dialogs that were already open, the Excel import tests should pin that the import still goes through. The draw window should still end up with the three imported names.